If a drink machine is disabled while it is still brewing an order, that order stays live. Its timer later tries to refresh the count label that disabling already destroyed. Disabling a machine mid-brew should drop that order cleanly, with no stray refresh and no error. The test should prove it.

Today `setDisableItem` destroys every child of the machine except the "Progress Bar" and sets `isDisableItem`. It leaves `isBuy` as it was. If a brew is running, the timer still calls `updateNumitem` when it finishes, and that method looks for a `countLabel` that no longer exists. The existing drink-machine test never hits this: it disables an idle machine, clicks once, and checks that `numOrderItem` stays 0 and that `countLabel` is gone. The fix I prefer is to clear `isBuy` inside `setDisableItem`, so the timer never fires `updateNumitem` at all. The other option is a null guard in `updateNumitem`, but that only hides the problem and leaves an order half-processed on a dead machine.

The test needs to recreate the real scenario. It resets the count with `updateNumitem(0)`, clicks the machine to start a brew, and disables it mid-brew. Then it clicks the disabled machine again and asserts that `numOrderItem` is 1 and that `countLabel` is still gone. In the same file, the Tip20 case now uses a wait of 13.5, served 15.5 s after arrival. I'll note that with a comment.